The footprint logger still uses the old NORVOVIO naming in two places: the public company-ID field that callers fill in, and the SQL connection method it calls before it writes a row. The rest of the project is moving to the VML naming, and this file must follow so it builds against the updated SQL class and reads the same as everything around it. Both success and failure footprints must still be written to the FootPrints table exactly as they are now, with the same columns and values. Only the names change.

FootPrints keeps a few public fields that describe the customer: a company ID that starts at 0, a name, a phone number and an email. It also has two writers. WriteSuccess and WriteFail each create a SQL object with False passed in. Each opens the connection through OpenNORVOVIOConnection and, when that returns true, runs an INSERT into FootPrints before closing. The INSERT writes the footprint type, the public and local IP, the company ID from iNORVOVIOCompanyID, the company details passed through FixSQL, the download percent, a success flag of 1 or 0, the error text (NULL on success), the GUID and GetDate().

Nothing about the data is wrong. The problem is the naming. The connection method on the SQL class is probably being renamed to OpenVMLConnection as part of this wider move to VML naming. If that happens, both writers here stop compiling. The company-ID field carries the same old prefix and should match.

I could leave a shim in place, such as an old-named property that forwards to the new field, or keep both connection methods on SQL. That would spread two names for one thing across the project and hide places that still need updating. A clean rename is better: the compiler then reports every caller that still uses the old name. So I rename the field to iVMLCompanyID and switch both writers to OpenVMLConnection. The SQL text in each writer stays the same apart from the variable it concatenates for Company_ID.

As edge cases go, the field still defaults to 0. A caller that never sets it therefore keeps writing 0 into Company_ID, the same as before. WriteSuccess still passes GetLocalIP.ToString while WriteFail passes GetLocalIP, and I keep that difference as it is because this task is only a rename. If the connection does not open, both methods still skip the insert silently, just as they do today. The new License form calls WriteSuccess for viewing and for declining the license, and it wraps each call in Try/Catch. It only uses the writer methods and the FootPrintType values, so the rename does not affect it.

Other code still needs a look. Anything that assigns iNORVOVIOCompanyID, probably in the registration or download flow, has to move to the new field name. The SQL class needs the renamed connection method, and I should check that no other caller still uses OpenNORVOVIOConnection. A search for "NORVOVIO" across the whole project will catch configuration keys or strings that ought to change at the same time. I will not touch the FootPrintType enum or the column list.

A test should check that setting iVMLCompanyID and calling WriteSuccess writes a row whose Company_ID equals that value, with Success 1 and ErrorText NULL. It should also check that WriteFail writes Success 0 with the given error text and download percent. Both cases should go through the renamed connection method against a test database. Finally, a build that compiles without any reference to the old names confirms that the rename reached every caller.